Historical sales, the invoices a customer owed before the conversion date, can only be entered by their totals. For that they need to carry their own tax code, receivables account and credit terms. Today the sale data object has none of these. Without them, such a sale cannot be recorded or edited with those details.

The sale data class in VALNEVIK.Huxley.Data already holds IsTaxInclusive, ForeignCurrencyId, CreatedByScreen, the lines and the totals. It has no tax code, no account and no credit terms. The ISaleEvent interface is being widened to expose TaxCodeId and AccountId with setters, and a read-only ICreditTerms CreditTerms. The data class presumably has to supply these, so I add nullable int TaxCodeId and AccountId, plus a CreditTerms property typed as ICreditTerms, which needs the API.Entities using.

I initialise CreditTerms to a new CreditTerms. The interface only exposes a getter, and the controller copies each credit-term field into the record's existing terms object instead of replacing it, so the object must never be null. A test should confirm that a fresh sale has non-null credit terms and that TaxCodeId and AccountId start null and round-trip. Persistence and mapping code for these fields still needs a look.